The settings loader and saver turn the audio and on-screen-controls flags into stored integers, and back, with hand-written comparisons and ternaries. Each spot spells out its own rule, so the read and write sides could drift apart. I want one shared bool/int conversion used on both sides, so these preferences round-trip the same way. Saved values and behaviour should stay as they are.

Right now the load path sets Registry.audioOn and Registry.showControls by checking whether PlayerPrefs.GetInt for AudioKey or ControlsKey equals 1. The save path writes them back with a 1 : 0 ternary. After loading, muted audio still sets AudioListener.volume to 0, and that stays. The encoding is duplicated across two methods and only agrees by convention. I would rather both directions go through a small pair of extension calls, int.ToBool() and bool.ToInt(), so the rule lives in one place and reads clearly at the call site. A local helper inside this static class would also work, but extensions are reusable by other code that stores flags the same way.

Those extensions must exist somewhere the class can reach. I still need to check whether they are already defined, and what ToBool does for values other than 0 and 1. Today any stored value except 1 reads as false. If ToBool treats any non-zero value as true, a stray stored value like 2 would flip meaning. In practice the saver only ever writes 0 or 1, so this is probably harmless, but it should be a deliberate choice. A test should check that true and false survive a save followed by a load, that a stored 1 and a stored 0 load as expected, and that loading muted audio still zeroes the listener volume.